On desktop devices the per-device override lookup never picks the PC, Webplayer or Standalone values. Desktop currently falls through to the tablet branch and gets Android/tablet overrides. Desktop devices should use desktop-appropriate overrides so quality settings and assets match the platform.

The method builds a result dictionary keyed by item.Original. It branches on the device type from GfxQualitySettings.DeviceType. One branch assigns item.HandheldDevice. Everything else lands in the final else, which checks AndroidTablet first. Since nothing tests for DeviceType.Desktop, a desktop machine gets tablet-oriented replacements, or none at all if those fields are empty. The items already carry PC, Webplayer and Standalone fields, so the data exists and is simply never read.

I am adding a Desktop branch before the generic else, not tucking desktop checks into the tablet chain, so the tablet fallback stays unchanged for other types. Within desktop I prefer PC, then Webplayer, then Standalone, and take the first non-empty one. If all three are empty, no entry is written, so the original stays in effect. I should probably check how callers treat a missing key. A test should pin this down: a Desktop item with only Standalone set maps to Standalone, PC wins when it is present, and an item with only tablet fields yields no entry for Desktop.